Part definitions loaded from XML get a wrong "Input" value on machines whose regional settings use a comma as the decimal separator. A value like "0.5" is misread or rejected there. Input should parse the same way on every locale, as Price already does.

The object initializer builds each part from an XML element. Price is converted with Convert.ToDouble using CultureInfo.InvariantCulture, but Input calls Convert.ToDouble with no provider, so it falls back to the current thread culture. The XML data is written with a dot as the decimal separator. Under a culture such as German, "0.5" either throws a FormatException or, since the dot is the group separator there, comes back as 5. That is why the values shift depending on whose machine runs the program. I am passing CultureInfo.InvariantCulture to match the Price line, rather than setting the thread culture globally, which would affect UI formatting elsewhere. The "0" fallback for a missing element parses the same under any culture.

MinTemperature and MaxTemperature use Convert.ToInt32 without a provider. For plain integers this is probably harmless, but a locale with a different negative sign could matter, so those lines still need a look. The Boolean conversions do not depend on culture. A test should load a fractional Input such as "0.5" with the thread culture set to de-DE and assert that it comes back as 0.5.